Several arena and guild features that players reach from the client have no end-to-end coverage against the server. These are the arena tournament (joining for cash, fighting the current rival and moving on to the next), the reward for every three arena wins, the friends arena list with friendly matches, and the top guild ranking. The shared arena fight helper also cannot run a rival match. I want tests that drive each of these the way the screens do, so that wrong charges, stuck rivals, missing rewards, score changes from friendly matches or a bad ranking order show up as failures.

The arena fight helper always calls SelectArenaBattle with 0 as the rival id. It then blocks until OnActionResArenaEnemyDeckInfo fires, and it passes false as the last argument to InitializeArenaBattle. That works for ranked and revenge fights against real players. A rival fight is different: the enemy deck comes straight from the rival table, so no deck request goes out and the wait would never finish. So for ArenaMatchType.Rival I read RivalDataId from the tournament info and pass that in. I let the wait succeed at once for a rival match, and I ask battleInfo.IsRivalMatch() for the rival flag rather than hard-coding it. Keeping a single helper for every match type beats writing a separate rival fight routine, because start, run and end stay the same.

Guild setup is repeated and racy. The dungeon test signs in, creates a guild and waits on IsJoinedGuild and a member count of one. The new top-guild test needs two guilds plus a join request. If the next request goes out while the create is still in flight, it collides with it. I'll pull creation into a CreateGuild helper that waits for GuildMemberNum == 1 and for GameRequest to stop waiting, and the dungeon test will use it too. Apply in the other social test class becomes internal so this class can send a join request.

For the tournament I need a helper that asks for tournament state and waits until it is valid. I also need a join helper that waits on OnResJoinArenaTournament itself and not on isJoin, since a refused join must still come back. The tournament test should check the starting state and the first rival. It should check that the remaining time is over 23 hours, that cash drops by 50 (re-read after signing in again), and that a won rival match moves RivalDataId from RivalCha11 to RivalCha12. A second join while already in must leave the player joined. The hard edge is a player who is too poor. A fresh account probably has enough cash, so I renew the enemy list six times to spend it, on the guess that a renewal costs cash. Then I check that the join is refused and that cash is under 50. That guess still needs a look against the renewal cost before I rely on it.

The win reward test counts wins. After two rival wins, RecvArenaWinReward must answer AlreadyAction and the reward event must not fire. After the third, the event fires, RewardNum is 1, and cash equals the cash reported at the end of that match plus 20. Using the end-of-match cash keeps the check independent of any cash the match itself paid out.

For friends arena I make two players friends with BefriendAndGift. The friend list must hold exactly the other player, with score 1000, and GetArenaUserInfo must resolve the name for the Friend match type. A friendly fight must report Friend as the match type, a score change of 0, and both scores still at 1000.

For top guilds, the guild with two members must rank above a lone guild, assuming the same level. The rankings across the whole list must be exactly 1 to the list's count, which catches gaps and ties. Handlers subscribed inside one test live on shared singletons, so I need to be careful that stale subscriptions do not leak into assertions in other tests.